The cancellation test for a CFDI whose receiver must accept it leaves its pending cancellation request behind in the waiting-cancellations book. That leftover request then shows up as duplicate rows in F62's invoice list, so later runs and other tests see polluted data. The test should clean up after itself.

The test in xFEC501010Tests cancels a CFDI that needs the receiver's acceptance. It checks the returned message, that GetComprobante still reports it as not cancelled, and that GetCfdiStatus gives "En proceso" for EstatusCancelacion. The request stays in eFactCancelacion waiting for the receiver. The test never removes it. According to the note I'm adding, InvoiceListForm (F62) repeats every waiting request for each pair of books another one names, so one stray record fans out into repeated rows.

The fix belongs in the test that creates the record. I'll delete it at the end of the test body, right after the status assertions. I'll look up the request's id through CLS_FacturasCancelacion_BAL.GetCancelacionInfo(Waiting.UUID). Then I'll build a CLS_Book_Document on the book named by CLS_FacturasCancelacion_BAL.BookName, set that id with SetNumDocto, and call Delete. The record has to exist until the "En proceso" check has run, which is why the deletion comes last. I'll also confirm that GetCancelacionInfo returns a record for a request still in process.